The virtual on the base entity class that returns the profile plane at the start of a sweep has an unreadable hashed name. That makes the overrides in the swept-area solid classes hard to find and understand. Give it a descriptive name that says what it returns.

The base class declares a group of virtual plane accessors next to each other: GetOrientationPlane, GetGlobalCoordinateSystem, getExtrudedPath, and one whose name is an unclear hash, __nc52c5cb159fd21bc7eede5ba. By default the other three fall back to GetOrientationPlane(transform). The overrides in IfcSurfaceCurveSweptAreaSolid and IfcFixedReferenceSweptAreaSolid read the directrix curve and build the profile frame at its start. The doc comment on the surface-curve version says as much. So GetStartProfilePlane describes what the method returns. I keep its signature and its default body unchanged so that callers behave the same.

This is a pure rename, so every override and every call site has to change in the same step. Other files change as well and probably include callers. I still need to search the whole project for the old name, and check any reflection or string lookups. The existing geometry tests only need to compile and pass again; no new behaviour needs pinning down.